The CRM client controls still reach the DevExpress form framework through an extern alias, WELLARIO_WINFORMS_4DXperience, and still carry stale using directives for namespaces such as Wellario.Common.WinForms and Wellario.EMS.ClientsCore.WebApi. This tangles the project's references. The files should import Wellario.Common.WinForms4DXperience directly and carry only the imports they use.

This file opens with an extern alias declaration, WELLARIO_WINFORMS_4DXperience. It then imports Wellario.Common.WinForms4DXperience through that alias. It also imports Wellario.Common.WinForms and Wellario.EMS.ClientsCore.WebApi, which probably nothing in it uses anymore. Other CRM files across the project do the same kind of thing. Some use the alias, some still import Dalsalia.UI.WinForms4DXperience, and many have leftover usings. The alias only makes sense if two referenced assemblies define the same namespace. The goal is a single WinForms4DXperience assembly referenced normally, so the qualifier can go.

I'll drop the extern alias and switch to a plain using of Wellario.Common.WinForms4DXperience. I'll also remove the two namespaces the file doesn't touch, and make the same sweep in the sibling CRM, PPM and GSS files. For this to compile, the project reference must no longer declare the alias. If some still-referenced assembly also exposes that namespace, the types will be ambiguous, so that reference needs a look. The check is that the project builds and the forms still derive from the right base types.